The test harness can't see what the plug-in writes to its log, so tests can't check things the plug-in only reports there, such as whether its placeholder art and sounds loaded. Tests also can't exercise client-side behaviour, like a client rebuilding the flats sites from a host's message, because the session only ever runs as host.

Right now the `Game` fixture loads the plug-in, builds the ship and hosts a session. Nothing records stdout, so a test has no way to assert on a line such as the air tank asset report. I'll swap `Console.Out` for a small `StringWriter` subclass. It appends each `WriteLine` to a shared static list and then forwards the line to the original writer, so console output still appears as before. The swap happens first in the constructor, so the lines written while the plug-in loads are captured too. I take a lock on the list because logging could come from more than one thread. Only `WriteLine(string)` is intercepted; `Write` calls or other overloads probably won't be captured, which is fine if the plug-in logs whole lines.

For the client side I add a static helper. It shuts the network down, starts a client with id 7, runs the step, and then in a `finally` shuts down and hosts again. That way a failing assertion can't leave the shared collection stuck in client mode. Frames are run between each transition so the network settles. Tests should check the captured asset log lines, and check that a client handed the host's flats message ends up with the same site markers.